The main window and its panels still request a feature manager through the older WPFCommonFiles IFeatureManager interface, which the container cannot currently satisfy. They need to receive the same CamtasiaFeatureManager instance the rest of the editor uses. That way feature overrides and registrations made from the window are consistent everywhere. The window also needs to be told when an override flips a feature.

CamtasiaFeatureManager implements only ICamtasiaFeatureManager. It keeps an _overrides dictionary, guarded by _syncRoot, that is checked before the cached switch values. The window code depends on WPFCommonFiles.Interfaces.IFeatureManager. From what it needs, that interface seems to expect an AddFeature method and an UpdateFeature event carrying FeatureUpdateEventArgs. I could write a separate adapter class, but that risks a second object with its own state. Instead I'll have the existing class implement the interface directly. AddFeature forwards to RegisterFeature, and the container maps IFeatureManager to ICamtasiaFeatureManager, so both names should resolve to the same object. Whether that holds depends on how the mapping and registration lifetimes behave, which I still need to check.

The override setter raises UpdateFeature with the feature name and the new value. I invoke it after releasing the lock, so handlers never run while _syncRoot is held. Handlers may fire on whatever thread set the override, and window subscribers must marshal to the UI thread themselves. ClearOverride raises nothing yet, which I should look at. Tests should pin down three things. Setting an override fires UpdateFeature once with the right name and flag. AddFeature behaves like RegisterFeature. Resolving both interfaces from the container yields the same instance.